The RemoveAt override in the indexed user collection is hard to read. It re-fetches and re-casts base.List[index] as InternalPBUser over and over just to reach Sid and LoginName. Clean it up so it stays easy to maintain, without changing which index entries get removed or when.

Right now RemoveAt checks base.List[index] for null. It then casts base.List[index] to InternalPBUser again for the Sid, and again in three places for LoginName. The reference-equality check compares the login-name index entry against the raw list element. Behaviour is fine. The trouble is the repeated indexing and casting, which crowds the long login-name condition and makes it easy to get one of them wrong.

I'll read the element once into a local InternalPBUser and use it for the null check, the Sid lookup and the login-name lookups. I considered an `as` cast, but I'm keeping the explicit cast, because the current code would throw on a non-InternalPBUser element and that shouldn't quietly change. Null elements still skip everything, including base.RemoveAt, so that stays the same. ReferenceEquals against the local is the same object as before. A test should pin down three things: the Sid index entry goes away for a non-empty Sid, a login-name entry that points at a different object survives, and a null slot is left in place.